The using-directive block at the top of this Measurement file references namespaces the code no longer needs, such as CyCore.Attributes, CyCore.Modelling, several CyGUI namespaces and others. Trim it to what is actually used so the file's dependencies read honestly.

This file in the Brivelin.CyCore.Measurement namespace imports a long list of namespaces. Several of them, probably all of these, are never referenced in the body: CyCore.Attributes, CyCore.Modelling, CyCore.Modelling.Collections, CyCore.Serialization.Collections, CyGUI.Inspector, CyGUI.Tools and CyGUI.Util. Related files are getting the same clean-up, and some Collections types are moving from a MiveTro namespace into CyCore.Collections. Because of that, stale imports now hide which projects this file really depends on. They can also break the build if any of those namespaces is removed or renamed.

I only drop directives and leave the code alone. I keep CyCore, CyCore.Collections, Serialization, Tools, Cursors, UndoRedo, V2D, Text, CyGUI.Base and CyGUI.Drawing. The risk is an extension method or attribute that is resolved only through one of the dropped namespaces, so that needs a look. There is no behaviour to pin down with a test. The check is that the project compiles cleanly with no new unresolved-type errors.